When opening an entry fails, for example while parsing a title or extracting, the app shows an error message box but leaves the wait cursor and the busy image on the toolbar label. The UI then looks busy after the operation has ended. On any failure in these entry operations, the cursor and toolbar indicator should return to their idle state, the same as after a success.

In the three handlers, the wait cursor and busy image are reset only on the success path, by setting Cursor.Current to Cursors.Arrow and toolStripLabel5.Image to bm3, and then calling Application.DoEvents. The comment there states this outright: the reset happens only when no exception occurs, and the catch just shows the message. So any exception thrown partway through skips the reset. The message box appears while the wait cursor and busy image are still showing, and they stay that way afterward.

I am adding the same two assignments at the top of each catch block, before MessageBox.Show, so the UI is idle by the time the user reads the message. A finally block would avoid repeating them, but the success path runs Application.DoEvents after the reset, and I don't want to move that or change its timing. Resetting in the catch keeps the success path as it is. I'll also rewrite the success-path comment so it says the catch restores the state. A test should throw from inside the try in each handler and check that the cursor and the label image are back to Arrow and bm3 once the message box is dismissed.